In readRestOfLength_pctx, the local holding the decoded length has a generic name, `num`. That makes the method harder to read, because the same variable first holds the first length byte and then the full value. The method should read clearly and behave exactly as it does now.

The method takes the first length byte and compares it with PickleContext.KOPI20_LN_MAXV. If the byte is at or below that limit, the method returns the byte as the length. If it is above the limit, the byte must equal KOPI20_LN_5BLN, or else DBError.throwSqlException is raised with "Invalid first length byte". In that case the real length comes from the next four bytes of m_image at m_offset, combined big-endian, and m_offset advances by 4. All of this lives in one local called `num`, which says nothing about what it holds.

I'm renaming it to `length` and changing nothing else. I'm not splitting it into a separate first-byte variable, because the single variable reused for both roles is easy to follow once it has a meaningful name. The comparisons, the arithmetic, the offset step and the error text stay exactly as they are. Nothing outside the method refers to a local, so no callers need to change. Any existing tests for the short-length path, the five-byte path and the invalid-byte error should still pass without modification.